In the navigation settings shown in the property grid, the schema is not presented in a way users can work with. It should appear under the name it has in the settings' own list of schemas, and under a "custom" label when it matches none of them. Users should be able to choose a schema from a dropdown limited to the listed ones, and expand it to see its spin, pan and zoom bindings. Each binding (mouse buttons, Shift/Ctrl combinations, F3/F4) should appear as localized text rather than a raw enum name, so the settings read clearly in every language.

This file already has a pattern for grid-friendly enums. MappedEnumConverter subclasses call AddMapping in their constructor to pair each enum value with a resource string, and ZoomInDirectionConverter does this for the zoom direction. Nothing comparable exists for the navigation schema or for the NavigationStyle values that spin, pan and zoom are bound to. In the grid, a style probably shows as its enum identifier, such as MMBthenCtrl_MMBthenLMBorRMB. The schema has no name mapping and no dropdown, so users cannot pick one from the listed presets by name.

For the styles, the existing MappedEnumConverter is the natural fit. I will write one abstract base that maps all ten NavigationStyle values to their NavigationStyle* resources. Three empty subclasses, one each for spin, pan and zoom, will hang off the matching properties. Each property then has its own converter type, and one can later limit its choices without touching the others. Until then all three share one mapping table. I prefer this to putting a single converter on all three properties.

The schema cannot go through MappedEnumConverter because it is an object, not an enum. Its names also live on the instance: NavigationSettings keeps a `schemas` dictionary from Schema to display name. So the converter derives from ExpandableObjectConverter, which lets the user still expand the schema to see its styles. It reaches the dictionary through context.Instance cast to NavigationSettings, which means that member must be visible inside the assembly. Going the other way, ConvertTo looks up the name for a Schema and falls back to Properties.Resources.NavigationSchemaCustom. ConvertFrom scans the dictionary for matching text. Standard values are the dictionary keys, and they are exclusive, so the dropdown only offers listed schemas.

The edge cases need care. With no context, or with an instance that is not a NavigationSettings, there is no list. In that case GetStandardValuesSupported returns false and ConvertTo returns the custom label. If ConvertFrom gets text that matches no listed name, including the custom label itself, it returns the settings' current Schema, so committing "custom" leaves the schema as it is. If there are no settings either, the call falls through to the base class. The dictionary lookup also depends on how Schema compares: if it uses reference equality, a schema that equals a preset only in its values will show as custom. I still need to check Schema's Equals and GetHashCode. Duplicate display names would make ConvertFrom return the first match it finds, so the names should stay unique.

Other changes go with this. The new resource strings must be added, and the attributes on the NavigationSettings properties must point at these converters. Several files now spell out System.Windows.Forms.Application and System.Drawing.StringFormat. This is probably because a type with one of those short names can now be reached from the OblaLio namespace and makes the short name ambiguous. Other uses of those short names still need a look.

Tests should check that ConvertTo returns the listed name for a preset schema and the custom label for an unlisted one. They should check that ConvertFrom round-trips every listed name and returns the current schema for unknown text. The standard values should equal the dictionary keys, and without a context there should be no standard values. For each style converter, every NavigationStyle value should map to its resource text and convert back to the same value.